Reading a numeric room parameter returns a value for a Double parameter that has never been set, instead of reporting it as unset. Integer parameters are read as doubles rather than as their integer value. Unset parameters should read as null, and integers should come back as their integer value.

The name-based GetParameterValueNumber has a precedence slip. HasValue is grouped only with the Integer check, so a Double parameter returns AsDouble() even when it holds nothing. Callers then can't tell "unset" from a real number. Both the name overload and the Guid overload also read Integer parameters through AsDouble(), which isn't the right accessor for integer storage. I'll make HasValue cover both storage types in the name overload. In both overloads I'll branch on StorageType so Integer goes through AsInteger() and widens to the nullable double, and Double keeps AsDouble().

The test should cover both halves. A Double "Width" read before any Set must return null. After setting Count to 7 and Width to 2.5, Count must read 7 both by name and by its Guid, and Width must read 2.5. Generating the Guid needs System in the test file.